The calibration model file still declares its namespace under the old TalviTec.PPSP prefix and imports TalviTec.PPSP namespaces. The rest of the code base is moving to the VELDEVAN root namespace. This file has to follow so the ResourceManager Cms pieces keep compiling and resolving against each other.

This file holds the calibration view model for the ResourceManager Cms models. It lives in the namespace TalviTec.PPSP.ResourceManager.Cms.Models. It pulls in Framework, Framework.Printer, PrintService, Foundation, Framework.Models and Services.UPRTStructuresEnum, all under the TalviTec.PPSP prefix. The sibling files are being moved to the VELDEVAN prefix with the same inner paths. That includes CalibFileItemModel in the same Cms.Models namespace and the CalibACQSCreationVM view model that imports Cms.Models. If this file stays on the old prefix, its usings no longer resolve, and its types drop out of the namespace the others expect. I will keep the suffixes as they are and only swap the root. That is a plain rename with no change in behaviour.

This works only if every referenced namespace is renamed together, so any leftover TalviTec.PPSP reference elsewhere needs a search. Fully qualified names inside the body also need a look. CalibACQSCreationVM has them. The real test is a clean build with no unresolved types.